The optional-point methods in PointControl take a boolean parameter named pointBool (or pointsBool for the array form). The name doesn't say what true means, so callers have to read the body to learn that it selects the optional style. Rename these parameters so each signature explains itself, with no change in behaviour.

Right now EnablePointOptional(int pointOn, bool pointBool) calls TurnOn on the point when the flag is false. When it is true, it starts the TurnOnOptional coroutine on that point instead. EnablePointsOptional does the same for each index in pointsOn, reading pointsBool[myC] in step with the loop. The names pointBool and pointsBool only repeat the type. I'm renaming both to optional, which says what true selects. I'm also updating the summary comment and the inline comment about array length so they refer to the new name. Neither condition nor any control flow changes. This is part of a wider cleanup; Point is getting the same treatment, for example okayGo becomes selected.

Positional C# callers are unaffected. Any caller that passes these by name, such as pointBool: true, has to be updated, so I still need to search the project for that. The existing limit stays: optional must be at least as long as pointsOn. A test only needs to confirm that false still calls TurnOn and true still starts the optional coroutine, for both the single and the array methods.